The fatigue-ending logic in DriverRest keeps its "already ended" state in a field named `Finishedd`, which is a misspelling. It should be spelled correctly so the code reads clearly and is easy to search. Game behavior must stay exactly the same.

In `DriverRest`, a private bool `Finishedd` guards the exhaustion ending. When `ImageBar.fillAmount` is zero or below and the flag is not yet set, the code removes 30 points with the "ΥΠΕΡΒΟΛΙΚΗ ΚΟΠΩΣΗ" reason, calls `EndScenario`, shows `FinalWindow`, sets `Time.timeScale` to 0, and then sets the flag. The flag exists so this block runs only once. The double "d" is a typo that makes the name awkward to read and grep. I'm renaming it to `Finished` and leaving the condition and the order of side effects untouched.

The field is private and unserialized, so no Inspector values or saved scene data depend on its name. I still need to check the rest of the class for other uses and rename those as well. A plain compile confirms nothing was missed. The behavior a test should pin down is unchanged: when the bar drains, points are deducted and the final window opens exactly once, and later frames do not repeat it.